The color-changed callback in ColorPicker uses a single-letter local, `q`, for the picker instance. That makes the handler hard to read and review. It should use a descriptive name so its intent is obvious at a glance, with no change in behavior.

OnSelectedColorChanged casts the DependencyObject to ColorPicker and stores it in `q`. It then calls CalculateValuesFromRGB with the new Color, refreshes the field background and the selected-color sample, and raises SelectedColorChanged if the instance and a subscriber are present. The name `q` says nothing about what it holds, so anyone reading the handler has to trace the cast to find out.

I am renaming it to `picker` in every use inside this method and touching nothing else. The cast, the call order, the event arguments and the condition all stay exactly as they are. The local is private to the method, so no other code has to change. Because of that, there is no new behavior for a test to pin down, and existing tests of color-change notification should pass unchanged. The null check still comes after the instance is already dereferenced. That ordering is worth its own look, separate from this readability cleanup.